In the block-dragging script, the field holding the offset between the grabbed block's position and the cursor's point on the drag plane is named m0. That name says nothing, so a comment has to explain it. It should carry a descriptive name so the drag code explains itself and is easier to maintain.

When a drag starts, the script raycasts the mouse ray against objPlane. It stores in m0 the block's position minus the hit point. On each later drag frame, if the raycast hits, it sets gObj's position to the new hit point plus m0. Without that offset, the block would snap so its centre sits under the cursor. Everything works; the only problem is that m0 is an unclear name that needs a comment to make sense. I'll rename it grabOffset and reword the comment so it explains the purpose without naming the field. Behaviour does not change.

The field is private, so no other class should reference it, but I'll still search the project to confirm. The same sweep renames other unclear names elsewhere, such as the Collider parameters called name. No new test is needed beyond checking that dragging keeps the grab offset as it does today.